In a flat BOM report grouped by kind (category), each row's quantity reflects only its occurrences within one main part. It does not reflect the count across the whole model. Kind-grouped rows should show model-wide totals so that ordering and counting from the report is correct.

Right now calculateQuantitiesForItems walks childItems and calls calculateQuantities on each, then recurses into childGroups. Nothing depends on the group type, so a row under a kCategory group keeps the per-main-part quantity. For a flat list grouped by kind, that undercounts whenever the main part appears more than once. Each item already carries m_nMainPartQuantity. So when m_nType is kCategory, I'll multiply both m_nExplicitQuantity and m_nQuantity by it after calculateQuantities runs. I'll also set m_bQuantityIsUsedAsSPQuantInModel on the underlying item, so code that formats or re-totals rows probably knows the figure is already model-wide and doesn't multiply again. Doing this per group type here keeps other groupings, like assembly trees, unchanged.

Edge cases: an m_nMainPartQuantity of zero or one, and whether subclasses that override this virtual method skip the scaling. I still need to check where the flag is read, and whether it gets reset between report runs. A test should put a main part used several times in a kind-grouped flat list and check that both quantity fields are scaled and that the flag is set.